The `disconnect` method in `NodeLogic` wraps its whole body in a redundant `unsafe` block, even though the method is already declared `unsafe`. This adds an extra indentation level and noise. Tidy it so the body reads plainly, with identical behaviour.

`disconnect` is declared `public static unsafe`, so the pointer operations inside are already allowed. The body still sits in a nested `unsafe { }` block. That block grants nothing new. It only adds indentation and hints that something special is happening. The logic is simple. It looks up the other end with `world.tryGet(a->connectedTo)`, clears that end's `connectedTo` if it exists, clears `a->connectedTo`, and sets `world.data.dirty = true`. Per the doc comment, the clearing of `a->connectedTo` happens even when `a` was already unlinked.

I'll remove the inner block and un-indent the statements, keeping their order and conditions exactly as they are. Other methods in the class probably use the same pattern and deserve a look, but I'm limiting this change to `disconnect`. Nothing else needs to change. Existing tests should still pass. A test worth having checks that both ends are cleared and the dirty flag is set, including when `a` was already disconnected.